On a screen narrower than the design width, for example 1024 wide against a 1280 design, tapping a colour in the colour list does not reliably pick it. The tap-versus-scroll threshold scales wrongly with screen size. A tap should pick the colour whether the list scrolls sideways or both ways, at any screen size, without errors.

In BtnScrollView, `ratio` scales the drag threshold from the design screen size to the real one. Today each ratio divides one int by another. The existing comment admits that this drops any fraction. So 1024 / 1280 gives 0, and the threshold probably collapses to nothing, which lets the tap be read as a scroll. The both-ways branch is worse. It divides `Screen.height / Screen.width` by `DeviceManager.Instance.ScreenHeight / ScreenWidth`, each as an integer quotient. For a landscape design that inner quotient is likely 0, and an int divide by zero throws.

I cast the first operand of each division to float, and the inner design ratio as well, so every quotient keeps its fraction. The vertical branch gets the same cast for consistency. I change no surrounding logic, and I drop the stale comment about truncation. A test should set `Screen.width` to 1024, tap colours with the list set to horizontal and then to both ways, check that the brush colour matches each time, and check that no errors were logged. It should also restore the width afterwards.